The in-app purchase receipt handling still reads the current account through a member that the reworked login class no longer offers. It must use the login class's current account identifier, so pending receipts are tagged with the right account and the payment code builds.

The login class is being reshaped: its SDK callbacks get new names like OnSdkLogout, and spawn points now come from RandomCityEnterPosition. This payment code still reads Login.Instance.CurrentRoleAccount in two places. One is where a PaymentReceipt is built, setting EnterGameAccount next to the product id, transaction id and receipt. The other is the ReadReceiptFromDisk log line, which prints the account and the count of m_lEntersGameDatas. The login class now keeps that identity as reservedId, so both uses should read it. I'll keep the rest of the receipt fields as they are.

If reservedId holds a different value than CurrentRoleAccount did, receipts already saved on disk may carry the old value. Any code that matches stored receipts to the current account still needs a look. I should also check that reservedId is set before a purchase can finish. A test should confirm that a new receipt's EnterGameAccount equals Login.Instance.reservedId, and that receipts reload from disk with that account.